Projects that have no errors currently show the generic "Various errors: please check the assets for more details." message, because the error-message logic only treats exactly one error as a special case. Separately, building a project's status throws when no workspace is found, because the import and publish checks read the workspace's language mapping without guarding against null. Error-free projects should show no error message, and a missing workspace should simply mean the project cannot be imported or published.

When the project model is built, ErrorMessage is set from projectErrors. The single case is projectErrors.Count == 1, which uses the first entry, and every other count falls through to the "Various errors" text. That includes zero, so a clean project carries a misleading message even though Error, computed from assetsNotFilleddown.Any(a => a.IsError), is false. I add an explicit zero branch that returns string.Empty before the existing count-of-one branch. I use an empty string rather than null because the consuming UI probably treats empty as "nothing to show", though that still needs a check. The one-error and many-error outputs stay the same.

In the status-building method, CanImport and CanPublish call translationProject.GetImportLanguages(workspace.LanguageMappingXML) and GetPublishLanguages(workspace.LanguageMappingXML). Both dereference workspace, so a null workspace throws. The simplest fix is to put workspace != null at the front of each expression, so short-circuit evaluation returns false before ProjectHelper is called or the mapping is read. I could return early from the whole method instead, but the status assignment above does not use workspace, so I keep it and guard only the two flags.

Other places in the method may also use workspace, for example the link built through GetAbsoluteContentLink, and those still need a look. Tests should cover three cases: zero errors give an empty message, one error gives that error, and two or more give the generic text. A null workspace should yield CanImport and CanPublish of false without an exception.